This bill item model class in the ErpWeb.Services.Models namespace does not expose its columns as public properties. Code that reads rows into it, searches over it, or needs the stored-procedure name and the current entry id has nothing to bind to, so the model is unusable from the outside and the build probably fails where callers reference those members. Every bill item column (amounts, bill header and item links, billed customer, meter, property, stock and vehicle links, audit fields, notes, row version, web GUID) should be readable and writable by name, with types that match the data.

Right now the class ends after its static helper that builds the EXEC string from the session values, the search text and the row id, passed as @searchQuery and @RowNextID. Nothing after it gives callers access to the columns. The private fields such as _Amount, _BillHeaderFK, _BillItemFK and _SysRowVersion are what the accessors will read and write. I still need to check where they are declared, probably in another part of this class. The query helpers also need a SysDataSP to name the procedure, and callers probably look for a ByEntryID and an Eid. I still need to check where those are used.

For every column that has a backing field, I will make the public property a plain getter and setter over that field. I will not use auto-properties there. An auto-property would create a second, hidden store next to the existing field, and any code that writes the field directly would then disagree with what a reader sees. The sibling models use this same field-backed form, which keeps them consistent. Eid has no backing field, so it gets an auto-property. SysDataSP and ByEntryID are static auto-properties because they belong to the type and not to a row.

Types have to match the fields exactly. Amount is a decimal, and BillHeaderFK and BillItemFK are non-nullable ints. In a sibling model BillHeaderFK is nullable, so I can't copy that one across. BillCount, BilledItemUnits and the five Billed*ItemFK links are nullable ints. CreatedOn, UpdatedOn and DueDate are nullable DateTimes, and SysRowVersion is a long. If a type is wrong, the code won't compile, or a reader will get a cast error on NULL. The other models in this namespace that lack their column properties need the same treatment. Callers of the static members may need a look.

A test should set each property and read it back. It should also fill the model from a row that has NULLs in the nullable columns and check that the properties come back null, not zero. For SysDataSP, it should confirm the value is the one the command builders use when they form the EXEC text.